In the bill-send screen, each bill row container (BillRowContainer) should show the card background from the theme resource CardBackgroundFillColorDefaultBrush, the same way its border already takes CardStrokeColorDefaultBrush. Right now the background is applied against the wrong dependency property, so the themed card fill may not show. The row should display the card background and follow theme changes.

BillRowContainer is a Border. Its BorderBrush is resolved through ResourceResolverSingleton.ApplyResource using Border.BorderBrushProperty. Its background, though, is bound to FrameworkElement.BackgroundProperty with the key CardBackgroundFillColorDefaultBrush. Border probably has its own BackgroundProperty, so the theme resource would land on a property the Border does not use to render its fill. That would leave the row without the card background or with a stale one after a theme switch. The fix is to target Border.BackgroundProperty and keep the same resource key and ApplyResource arguments, matching how the BorderBrush line already addresses Border's own property. The Opacity binding to RowOpacity and the name registration stay as they are.

I still need to check whether other elements in this file set Background through FrameworkElement.BackgroundProperty on Borders or Panels. Those would have the same problem, but I'm leaving them for a separate look. A test should confirm that BillRowContainer.Background resolves to CardBackgroundFillColorDefaultBrush and updates when the app switches between light and dark themes.